The pressure-unit combo boxes in the M400G2FF parameter pages choose between the short SI list (hPa, kPa) and the full list by testing a flag byte read from the main board EEPROM. Every one of those reads uses the bare literal 4898. The same literal appears in the matching combo box code for LANVETIA and M400G2ISM. Nothing says what 4898 means, and if the flag ever moves, one missed site would let load and save test different bytes and map the index through the wrong list. The address should be named and referenced from the shared EEPROM field definitions, with behaviour unchanged.

In this file, each load routine reads a byte with CUpdateBuffer.GetEepromValueByte(BOARDINDEX.BOARDINDEX_MAIN, 4898, 0) and passes it to MeasurementUnit.CheckFlag. When the check is true, it fills the combo box with items_SI; otherwise it uses the other list. Each save routine repeats the same test so that it can convert cb.SelectedIndex through either Index2Value_SI or the other table. The comments already warn that load and save must read the same flag, or the index may go out of range.

The weakness is that this shared contract rests on an integer literal typed again at every site. There are three load/save pairs here, and more in the LANVETIA and M400G2ISM parameter files. A typo at any single site would compile without complaint. It would also stay silent until a user with the SI flag set saved a value and got the wrong byte written, or an index exception. The comments describe the pairing but give no help in finding the address or keeping every copy in step.

The EEPROM layout is probably already listed as named fields in Model.EEPROM_MAINFIELD, so the flag location belongs there as ADDR_SIUNITMODE. Each call site then reads (int)Model.EEPROM_MAINFIELD.ADDR_SIUNITMODE. I still need to confirm that the enum member exists, or add it, with the value 4898, so the byte read stays exactly the same. The alternative would be a private constant in each file, or a small helper such as IsSiUnitMode(). A per-file constant keeps the duplication across three projects. A helper is tempting, but it changes the shape of every call for a simple rename, and the model enum is where the other EEPROM field addresses are named. Casting to int follows what GetEepromValueByte already takes.

Behaviour must not change. The board index stays BOARDINDEX_MAIN and the third argument stays 0. CheckFlag is untouched, and so are the list selection and the early return on !data.Enable or SelectedIndex == -1. The existing risk remains that the flag changes between load and save and the index is read against the other list. The comments already describe it, and fixing it would mean caching the list choice, which is a separate change I am not making here.

Beyond this file, the same replacement is needed at every other 4898 read in the LANVETIA and M400G2ISM combo box code, including the ChannelSetup.MeasurementUnit variants. I will search the whole solution for 4898 to catch any stragglers, such as display code or unit converters, so no single site keeps the old literal. I also need to check that each project can reach Model.EEPROM_MAINFIELD under that name, or whether the namespaces need adjusting. The LANVETIA comment mentions "main board address 4898". I may leave it, since the value is unchanged, or reword it to name the field.

A test should assert that (int)Model.EEPROM_MAINFIELD.ADDR_SIUNITMODE equals 4898. Then, with the SI flag byte set in a fake update buffer, it should load one of these combo boxes and check that it holds the items_SI entries. Selecting the last index and saving should write Index2Value_SI of that index. The same round trip with the flag cleared should go through the full table.